The terminal control screen writes its audit entries with an older mix of category constants. Configuration, download and control actions each land under a different top-level category, and the last field names the device type rather than what was done. Other screens, such as notice sending and user download, now log terminal operations under one terminal-control section, with a detail naming the operation and a process code for the action. This screen should follow the same scheme so that the audit log groups and filters terminal commands consistently. The target IDs and extra text should stay as they are.

When a terminal answers a command, this view writes one audit row through DBSaveAuditServerLog. The cases are the card layout response (case 0 "Standard Card", case 1 "FP Card"), the holiday, access time, access group and timezone download steps, the Wiegand format set ("In" when Param3[1] is 2, "Out" when it is 1), zone antipassback, lockdown, emergency on and clear (Param3[0] 1 or 0), and door open, unlock and lock (Param2 0, 1, 2). The first argument after the user id is a category: LOG_CONFIGURATION, LOG_DOWNLOAD or LOG_CONTROL, depending on how the action was once classified. The second is a LOG_* item, and the third is always LOG_ACCESS_CONTROLLER. So the third slot describes the device, not the operation. A single "send to terminal" action ends up in three different top-level buckets.

The rest of the project is moving to a section, detail and process triple. The notice sender already logs SECTION_TERMINAL_CONTROL, DETAIL_SEND_NOTICE and PROC_SEND. The user download view uses DETAIL_TERMINAL_USER with PROC_SEND, or PROC_DELETE for skipped users. The door control helper now picks DETAIL_UNLOCK and DETAIL_LOCK. Until this screen follows the same scheme, its rows probably won't fall under the terminal control section in the audit viewer, or will fall under categories that no longer mean anything.

I could leave the old constants and have the audit viewer map them onto the new scheme. That would keep two vocabularies alive and spread the mapping across reader code. It is simpler to write the new triple at the source. Every call here becomes SECTION_TERMINAL_CONTROL as the section and PROC_SEND as the process, because each one records a command that was sent to a terminal and acknowledged. The detail names the operation: DETAIL_SET_CARD_LAYOUT, DETAIL_HOLIDAY, DETAIL_ACCESSTIME, DETAIL_ACCESSGROUP, DETAIL_TIMEZONE, DETAIL_SET_WIEGAND_FORMAT, DETAIL_ANTIPASSBACK, DETAIL_LOCKDOWN, DETAIL_RESET_EMERGENCY for the clear branch, and DETAIL_OPEN, DETAIL_UNLOCK and DETAIL_LOCK for the door. The emergency-on branch still uses LOG_EMERGENCY as its detail. Whether the new scheme has a matching detail value for it still needs a look.

The other arguments don't change. The target stays "AC" plus the terminal ID left-padded to tidCipher digits, so terminal 7 with tidCipher 4 is still "AC0007". The extra text stays too: "Standard Card"/"FP Card", "In"/"Out", or an empty string. Branch conditions don't move either. Card layout values outside 0 and 1 still reach the default case. A Wiegand Param3[1] other than 1 or 2 still sets success without an audit row, and the same goes for emergency and door values outside their handled range. The m_ProcessingCount reset after the timezone step is untouched.

I have to make sure the new DETAIL_* constants exist in LOG with the names used here, and that their numeric values line up with what the audit viewer decodes. The old LOG_* items may still be used elsewhere, so I shouldn't delete them without a search. Other files in this move also swap DB_DWORD for COL_LONG and TERMINAL_AUTHPROPERTY for TERMINAL_AUTHTYPE, but that doesn't touch this view's logging.

A test should capture the arguments passed to DBSaveAuditServerLog for each branch. It should check that the section is SECTION_TERMINAL_CONTROL, the process is PROC_SEND, and the detail matches the operation, such as DETAIL_LOCK for Param2 2 and DETAIL_RESET_EMERGENCY for Param3[0] 0. It should also check the target string padding and that the extra text is unchanged. It should also confirm that unhandled parameter values still produce no audit row.